The client test bases each carry their own way of signing a user in, and the copies have drifted apart. The layout tests register the app's authorization policies but set no token and no "sub" claim. The API tests set the token and the "sub" claim but never register the policies, and they build their principal by hand instead of reading it from the authentication state. Any test that needs both policies and an API token has no single helper that gives it both. I want one sign-in, shared by all client tests, that takes an optional company and a set of roles and matches how the app really signs a user in.

At present, LayoutTests has a private SignIn(companyId, jpac, roles). It builds a User (id 7, "Ann Lee"), takes its claims from UserClaimBuilder.GenerateClaimsServer, sets up bUnit's authorization, and registers a policy for every PoliciesEnum value along with PolicyChecker and the default authorization services. It then reads the principal back from AuthenticationStateProvider and calls Setup on UserPermissionService. ApiTestContext.SignIn(roles) does part of the same work for user 1, "Dana Reyes". It adds a "sub" claim and sets permissions.Token to "1", but it registers no policies, and it builds its ClaimsPrincipal directly, with roles added as ClaimTypes.Role claims. That principal may not match what the components get from the auth state.

Both classes already derive from ClientTestContext, so I will put a single protected SignIn(Company? company, params string[] roles) there. It will do the full set of steps: the "sub" claim, bUnit authorization, policy registration, a principal read from AuthenticationStateProvider, permission setup and the token. I chose a Company parameter over a companyId/jpac pair because the two callers configure their modules differently. The layout tests toggle JPAC, and the API tests enable both JPAC and TPAC, so each caller should build its own company. A null company must produce CompanyId 0 and no Company, which matches the old layout behaviour when companyId was 0.

Both callers then become thin wrappers: LayoutTests builds its "Acme" company, and ApiTestContext builds "Example Builders". Their now-unused usings can go. One side effect is that layout tests will sign in as user 1, "Dana Reyes", not as "Ann" with id 7. Any layout assertion on the old name or id still needs a look. The tests should confirm that policy-gated layout content still appears or stays hidden for each role and JPAC setting, and that API-backed tests still send the token and see the same company modules.